The expression builder's verify action doesn't compile: its two error handlers use the message names SE_CannotVerifyNullValue and SE_ExpressionVerificationFailure bare, as if they belonged to the dialog. The dialog should show those localized messages from the engine's string table, followed by the exception text.

When verification fails, the handler writes a message into rtfExpressionValue. An ArgumentException means the sample value was null, and it gets SE_CannotVerifyNullValue. Any other exception gets SE_ExpressionVerificationFailure. In both cases the exception message follows after a blank line. Both names are written unqualified, but they are strings in the ProductionSolutionEngine resource table. The generated reader exposes them as static properties of a class of that name in ESRI.Production.Engine.Properties. Nothing in the dialog defines them, so the build fails.

I'll qualify both references with ProductionSolutionEngine and leave the handlers otherwise alone. I'm not adding local constants, because that would duplicate the text and bypass localization. The class sits in a Properties sub-namespace, so the file probably needs a using for it; I still need to check that. The order of the catches stays the same, so an ArgumentException still reaches its own handler first. A test should force both failure paths and check that the text starts with the matching resource string, then two newlines, then the exception message.